When I add a new free text, data field or date item to the card front, its box comes out shorter than a line of the text's font, so the text is cut off on screen and may be lost when printed. New items should be at least one line of their font high.

Each new item is built the same way: a DateTimeLabel, DataLabel or TextLabel gets its Name and Text, has AutoSize turned on, is refreshed, then has AutoSize turned off to freeze that size. No Font is set first, so the sizing probably measures with the default control font rather than the card panel's. The card's font is 15.75 pt, which is likely larger. Once the label sits in spanelFront it probably picks up the panel's font by inheritance, but the frozen height no longer fits.

I could add the label to the panel before sizing it, or measure the text myself. Giving it spanelFront.Font before the AutoSize step is smaller and keeps the existing flow, so I do that in all three places. One thing to check: an explicitly set Font no longer follows later changes to the panel's font. The font-size control probably sets each label's font directly, but I need to confirm that. The test should assert that a new free text's Height is at least its Font.Height.